The flash library does not build. Its detailed-logging switch lives in a type named `var`, which C# cannot use as a type name. The FSM code also names the program-caller enum without qualifying it. The library has to compile so that the new flashing user control can be built on it.

In this FSM file, detailed logging is checked through `@var.LogDettagliato` in two places: when logging a boot-FSM state change and in fCloseSerialState. The OPENCOM step compares `vfCOMHandle.PrgCaller` to a bare `EnumProgramCaller.TESTBENCH`. The `var` type cannot be declared as a type in C#. So the options need a proper static class, and I am calling it FlashVar, with a single static bool LogDettagliato. A related issue is that PrgCaller's type is nested in COMHandle, so the bare enum name probably does not resolve here. I qualify it as COMHandle.EnumProgramCaller rather than adding a using alias, which keeps the reference explicit.

The same rename has to reach every FSM file that reads the flag: the boot loader, programming and inquiry FSMs, and sUnmountUSB. Behaviour must not change. State-change lines are still logged only when the flag is on and the state really differs. A test should check that log output with the flag off and on matches what it was before, and that TESTBENCH callers still close the FTDI object when entering OPENCOM.